The info cursor HUD script is hard to read and maintain. Nearly every null check is wrapped in redundant casts to `Object`, float comparisons are cast to `double`, and key locals and parameters have meaningless names such as `flag`, `flag1`, `text2`, `text3`, `text1` and `function1`. The door, key and requirement logic is therefore hard to follow. The same noise appears in other UI scripts. I want this file cleaned up so that its intent is obvious from the names. The HUD must behave exactly as it does today.

Today `InfoCursorHud` writes every Unity null check as `(Object) x != (Object) null`. It casts float fields such as `transparency` and `insideTimeForWindows` to `double` before comparing them. It passes `(ItemAsset)` and `(ItemObject) null` where plain expressions would do. The long method that fills the cursor info for a looked-at object carries two booleans, `flag` and `flag1`. `flag` starts true, becomes the door's `locked` state, and is forced false for a window while `insideTimeForWindows` is still ahead of `Time.time`. In practice it decides whether the required item and required skill panels may be shown. `flag1` is true when the door is an `AdvancedKey` or `HardKey` type, has a `keyItem`, and the player holds at least one. It then selects the "Use the key" prompt and hides the requirement panels. I'll rename them `showsRequirements` and `hasKey`, which is what they mean.

The casts are pure noise. Every operand here is statically typed as a `UnityEngine.Object` subclass: `GameObject`, components like `DoorObject` or `CarPart`, and the item and skill assets, which are probably `ScriptableObject`s. So dropping the cast still binds to Unity's overloaded `==` and keeps the destroyed-object semantics. I still need to confirm that none of these types, `requiredItem`, `requiredSkill` or `keyItem` especially, is an interface or plain C# class. If one were, removing the cast would quietly switch to reference equality. The `double` casts on floats change nothing: the comparison widens exactly either way, and `transparency > 0.0` still promotes implicitly. `carPartAsset` is probably already an `ItemAsset` subtype, so the explicit upcast to `CheckIfItemInFav` goes away without effect.

I'm choosing targeted edits over restructuring the method. The repeated `GetComponent<DoorObject>()` calls and the two nearly identical `CarDisasembleMiniGameController` branches invite caching into locals or merging. That would alter evaluation order and make it harder to verify that behaviour is unchanged. This pass only renames identifiers and removes casts, so each line keeps its logic.

The parameter renames follow the same idea. In `ShowInfo`, `text2` and `text3` become `leftText` and `rightText` because they feed `leftInfoText` and `rightInfoText`. In `SetKeysRow1` and `SetKeysRow2`, `text1` and `function1` become `text` and `functionName`. Positional callers are unaffected, but anything using named arguments would break, so I need to search for those. The forwarding call in the five-argument `ShowInfo` will pass a bare `null` for `itemObj`. Overload resolution must stay unambiguous. If the requirement-showing method is also a `ShowInfo` overload with six parameters, the uncast `null` could match it too. I have to check that it still compiles and picks the `ItemObject` overload.

The same cleanup belongs in sibling UI scripts so the codebase reads consistently. In `ItemAmountHud` that means dropping the `(object)` box in the string concatenation. In `ItemPreviewUi` it means dropping the `double` casts, writing `0.1f` literals, and folding the dead `num` assignment into `rotationFactor`. It also covers the `as GameObject` after the generic `Instantiate` in `ShopCanvasWindow` and `SuspiciousnessInfoHud`, and the `nItem` to `nCategory` rename in `ItemCategoryButton`. Other scripts with the same pattern probably deserve the same treatment.

Since nothing should change behaviourally, tests should pin down the existing outcomes. For a locked door whose key the player holds, the row reads "Use the key" and both requirement containers stay hidden. A locked door without a key shows the requirements. A window during the `insideTimeForWindows` grace period hides them. An unlocked door does not show them. In `Update`, the alpha fades by `deltaTime * 4`, clamps at zero, and is forced to zero when progress is held or a minigame without its own camera is active. A destroyed-but-referenced object must still count as null in these checks.